The record class in the as400recio namespace still carries old change-tracking markers in its comments: tags such as @A1A, @A2A, @B1A, @B1D, @C1C and @D1C trail code lines and doc comments. They mean nothing to anyone reading the code now, they clutter the javadoc-style descriptions of setField, and they make lines like the getField overload signature look unfinished. Please strip these markers so the comments read cleanly. Behaviour must not change at all, and any comment text that still explains something should stay.

The file has revision tags left over from an older change-tracking habit. They sit at the ends of lines: "dt is also an as400bytearray. @A1A" appears three times in hex-field handling (two getField paths and a later loop that builds a CByteArray sized by variableOffset). There is "bool bflag) // @B1A" on the getField(int, bool) overload, "// @C1C" on the pRecordFormat_ null check in the name-based getField, "//@A2A" on the fieldLength CByteArray declaration, "//@D1C" on the reference-inequality test in setField, and "@B1D" at the end of two @exception lines in setField's doc comment. One block comment also begins with "@D1C - Changed from ...", and the ushort fieldLength declaration has a trailing //@D1C.

These tags are not read by anything, so the fix is to delete the marker text only. The bigger choice is what to do with comments that are mostly just a tag. Where the tag is the whole trailing comment (@B1A, @C1C, @A2A, the two @D1C), I remove the comment marker along with it and leave the code as it is. Where the tag follows real prose (the as400bytearray note and the @exception lines), I keep the sentence and drop only the tag. The "@D1C - Changed from 'byte fieldLength = 0;'..." block still explains why fieldLength is a ushort and not a byte, since 32k does not fit in a byte. So I keep that explanation and strip only the prefix. I could also reword that note so it no longer talks about a past change. That would go beyond a marker cleanup, so I leave the wording as it is.

I need to be careful with edge cases. The @B1D tags sit inside doc comments on @exception lines, and removing them must not break the exception descriptions that doc tooling reads. The @B1A tag sits between a parameter and the opening brace, so deleting it must leave "bool bflag)" intact. None of the edits can touch the expressions themselves. For example, the cast-to-object inequality in setField and the null check on pRecordFormat_ have to stay exactly as written.

Nothing else should need to change. A quick search of the file for the "@A", "@B", "@C" and "@D" patterns should confirm that none remain. The project's other files probably carry similar markers, but this change covers only this file. That needs a separate look rather than an assumption either way.

No new test is called for, because the compiled code is identical. The existing tests for getField with and without bflag, for setField on variable-length fields, and for the hex-field paths should all pass unchanged. At most I would confirm the build succeeds and the generated documentation for setField still lists both exceptions.